The maintenance screen crashes in two situations. Double-clicking the grid's row-header column throws instead of doing nothing. A query that returns no result tables also throws instead of leaving the grid alone. Both cases should quietly do nothing, so users don't hit unhandled errors.

In dgvMaintain_CellDoubleClick I only return early on a negative RowIndex. A double-click on the row-header cell has a valid row but a ColumnIndex of -1, so indexing dgvMaintain.Columns with it throws before PopFrom runs. I'll add the ColumnIndex check to the same guard. The browse grid's handler has the same gap and needs the same check. Its context-menu item 91 dereferences CurrentCell without a null check, so that also needs a guard. A test should double-click the row header and the column header and expect no exception and no popup.

In the query path the existing check, ds.Tables[0] == null, reads Tables[0] before anything else, so an empty table collection throws rather than returning. I'll test ds for null and Tables.Count for zero first, relying on short-circuit order, and keep the existing null-entry check. A test should feed a DataSet with no tables and confirm that the method returns and SetDataSource is never called.